The stocktake-creation routine keeps its working state (the stocktake header parsed from the incoming JSON and the newly generated stocktake number) in an object whose type is named `at`. The name says nothing, breaks normal C# casing, and is easy to misread or miss when searching, which makes this code harder to review and maintain. I'd like that holder type and the variable for it to have clear, descriptive names that say they carry the values for one stocktake. Behaviour must stay exactly the same: same records, same numbers, same workflow start.

This method builds a new stocktake. It creates an `at` instance and stores two things on it. `_oST_STOCKTAKE` holds the header deserialized from `JSONDATA` with `Helper.Encoder.JsonToObject<cST_STOCKTAKE>`. `Code` holds the key from `FormHelper.GetQ4NewKey("Q_Root_ST_STOCKTAKE", ...)`. Those two values then drive nearly everything else. They fill `ST_TAKE_NO_P`, `SY_IB`, `COMPANY_ID` and the two user-defined fields on the new `ST_STOCKTAKE`. They feed the location lookup and the `localPolicyBLL` query. They supply `LN_TAKENO`, `SY_IB` and `COMPANY_ID` on every `ST_ST_LINE` added to `groupLine`. Finally they are passed to `WorkFlowHelper.StartWorkFlow("MM_WF_PD", ...)` once the transaction commits.

The trouble is only the name. `at` is a lowercase, two-letter type name, and it is unclear what it stands for. A reader meets `_at._oST_STOCKTAKE` and `_at.Code` seventeen times and has to go find the class to learn it is just a bag for the request's stocktake values. Searching for `at` across the project is close to useless, too, because the letters appear inside many other words.

I'll rename the type to something that states its role, a container of stocktake values, and rename the local to match. I thought about a leaner option the code itself hints at: dropping the holder and using two plain locals for the parsed header and the code. That would change the method's shape and not just its names. It would also break anything else that uses the type. The type probably has other references, since it is declared outside this method. A pure rename keeps the data layout, the field names `_oST_STOCKTAKE` and `Code`, and every expression the same. That makes the change easy to check by eye.

Behaviour should be unchanged. The lambdas passed to `GetOne` and `GetList` capture the local through a closure. Renaming the local does not affect when those lambdas read it or what they read. The validation message for an empty `ST_NAME`, the status `"NOTDUE"`, the one-month `ST_NEXTDUE`, and the `CQ_QUANTITY > 0` filter all remain as they are. I'm deliberately not touching any other logic here, so the rename stays reviewable on its own.

The class declaration itself has to be renamed, and so does every other use of it. That includes other methods in this file and any other file. I'll let the compiler find the stragglers. I also still need to check whether anything refers to the type by its string name, through reflection, serialization settings or configuration, because the compiler would not catch those. If the type is public and used from another assembly, those callers must be rebuilt too.

A build with no errors is the first check. Beyond that, a test should create a stocktake for a location that holds stock. It should assert that the header's `ST_TAKE_NO_P`, every line's `LN_TAKENO`, and the key passed to `StartWorkFlow` are the same generated code. It should also assert that `SY_IB` and `COMPANY_ID` on the header and the lines come from the JSON's `US_Id` and `US_COMPANY`. If those still hold, nothing has changed apart from the names.